When the integration monitor dialog opens with the maximum-integration mode already selected, the maximum-value fields do not come up as they should. The CH1 label may show while its text box is hidden, and the CH2 label and box stay hidden even when there are two channels. The user has to switch modes back and forth before the boxes appear. The reset group's caption also reads as one of the reset-mode choices rather than a proper group title. When the dialog opens, it should show exactly the fields for the current mode and channel count, under a correct caption.

ComboMode_SelectedIndexChanged sets LabelMax1.Visible from whether Mode equals MODE_MAX_INTEG. It then copies LabelMax1.Visible into TextMax1 and, adding MaxCount > 1, into LabelMax2, whose Visible TextMax2 then copies. The trouble is that Visible reads back False until the form itself is shown. The load code selects the mode before the dialog is on screen, so the handler reads False and hides the dependent controls even in max mode. The load code also sets LabelMax2 and TextMax2 from MaxCount by itself, and the handler then overwrites that, so those lines only add confusion.

I'll compute the mode test once into a local Boolean and assign every control from it, never reading a control's Visible back. Making the handler the single place that decides max-field visibility lets me drop the separate MaxCount lines from load. A comment will explain why the local exists. The same pitfall shows up elsewhere with Enabled, which also reads False while a parent is disabled. ControlCHSetting keeps its own flag for the scale group instead of testing GroupScale.Enabled on save, and Control2306MeasTab derives CheckCutoff from a local instead of from CheckPoint.Enabled. So I'm fixing the pattern, not just this one dialog. Separately, GroupReset.Text uses Res_Reset, the same string as one of the combo items. It should use Res_Title.

One edge case needs a look. With an unknown mode the combo stays empty, so the handler probably never fires. The max fields then keep whatever the designer gave them, which I still need to check. A test should open the dialog in max mode with MaxCount 1 and with 2, check which max fields will show once the form is displayed, and check that the other modes hide them and that DateResetTime follows MODE_RESET_TIME.